The scripted playthrough driver stops short of picking up the barrel. It ends with a state dump, but the barrel item is never collected, so later steps that depend on it cannot be reached or checked. The run should go to the roof door, take the barrel, and close the zoom board before reporting state.

Right now the driver steps through earlier screens and then prints the floor, screen number, item table and saved floor. On screen 120 it never collects the barrel (Const.Item.TARU), so itemInfo for it stays NO_ITEM and the state dump never reflects owning it. I'll add a step guarded on nowScreenNo == 120 and the barrel still being NO_ITEM, so a rerun or a save that already holds the item skips it. The step follows the game's own UI path: OnLeftButton on the PanelWall, wait about a second for the transition, then find the "Screen100(Clone)" child under m_PanelWallCanvasObj and fire its GetItemButton with the TARU suffix. After that I run one frame so the zoom board appears, call OnCloseButton on the ZoomItemBoard, and let half a second pass. I'm calling the real handlers rather than writing itemInfo directly because that exercises the actual pickup logic and keeps any save behaviour.

The wait times are guesses. If the transition is slower, Find will probably return null, so those times need a look if the step fails. I'm assuming the left arrow from screen 120 leads to that screen-100 prefab, and that also needs checking. The printed line afterwards is the check: it should show the new screen and the barrel in itemTBL.